Under Mono, the Betting exchanges settings grid still goes wrong when keys are used. Down, Enter and Tab into the new line are handled, but PageDown, Ctrl+End and other keys that move the current cell into the new line make Mono's grid add two blank rows. Deleting several selected rows, the last among them, leaves the grid in a bad state that a later click or OK trips over. A column-header click is also treated as a deletion. Every way into the new line should give exactly one fresh row with the values a click gives. Multi-row Delete and header sorting should leave the grid and the saved data correct.

Today the form overrides ProcessCmdKey and guesses which keys will carry the current cell into the grid's new line. If the key is Down or Enter, or Tab from the byColDefault column, and the current cell sits in the last real row, it adds a row to ZalteVikSQLiDataSet.Exch itself. It toggles AllowUserToAddRows around that, then calls SubNovyRadek. The list of keys is the weakness. PageDown, Ctrl+End and any other navigation Mono's grid supports also land in the new line, and for those Mono adds two blank rows. Adding keys to the list would keep chasing the grid's own navigation rules.

I'd rather react to where the cell actually arrives than to the key. RowEnter reports the row being entered, so I'll record there whether it is NewRowIndex while boFormNaplnen is set. Adding rows from inside RowEnter is risky because the grid is mid-transition. So I only set the boVstupNovyRadek flag there and do the work in the existing current-cell-changed handler, after boZmenaExch is set. That handler reads the column from CurrentCellAddress.X and adds the data row with AllowUserToAddRows off. It then moves CurrentCell into the new real row at that column and runs SubNovyRadek, with boFormNaplnen cleared around it so the re-entrant events are ignored. Moving the cell explicitly matters: otherwise it stays on the new line and Mono would add its rows anyway. This covers every key at once, and clicks keep their own path in CellMouseClick. Because boFormNaplnen is false during the add, the RowEnter raised by my own CurrentCell change sets the flag false, so there is no recursion.

The Delete handling in KeyDown also has a gap. It only moved the current cell up when the current row was the last one and selected. With several rows selected, Mono's own deletion leaves the current cell on a deleted row. A deleted row above the current one also clears the selection Mono is still iterating. The fix is to take over the deletion. I collect the selected non-new rows and find the first row that is neither selected nor the new line. If more than one real row exists and both are found, I switch off AllowUserToDeleteRows so Mono does nothing. I move CurrentCell to the surviving row, using column 0 if CurrentCellAddress.X is negative, and delete each row through its DataBoundItem as a DataRowView. The rule that deleting stays off with one row left is kept.

The deletion handler that calls SubZachranaRowsExch also fires when a header click re-sorts Mono's grid, because Mono empties the grid first. I'll also exit early when Rows.Count is at most 1. That state is only the new line, which a real deletion here never produces while one row must remain.

The bookmakers form has the same code and the same bugs, so it gets the identical treatment with DataGridViewBOOK and the Book table.

Tests should pin down several cases for both Book and Exch. PageDown from a named row gives exactly one ";????;False" row. Ctrl+End from the first row does the same. OK then stores only the typed rows. Deleting two selected rows including the last, selected in either order, leaves just the first row, survives a click, and saves one row. A header click must not remove or save anything.